The bottom message dialogue disappears much sooner than its configured display time, and touch-scrolling of the background on phones moves far faster and less predictably than the finger does. Both should advance once per rendered frame, so messages stay up for their intended duration and scrolling tracks the touch.

This code runs inside OnGUI, which Unity calls several times per frame, once for each GUI event such as Layout and Repaint, plus input events. Right now messageTimer gets Time.deltaTime added on every one of those calls. The timer therefore runs at some multiple of real time, and messageActive turns false well before messageTime has actually passed. The touch scroll has the same flaw: whenever the touch phase is Moved, touch.deltaPosition.y is added to scrollPosition.y on every OnGUI pass, so one frame's finger movement is counted several times.

I'm gating both updates on Event.current.type being EventType.Repaint, since that fires once per frame. Moving the logic into Update would also work, but both pieces sit inside GUI drawing code and depend on its state, so a guard keeps the change small. The button still draws on every pass, and only the state changes are limited. Other places in the file that accumulate deltaTime inside OnGUI probably need the same check. A test should confirm that a message lasts about messageTime seconds and that scrolling moves by the touch delta once per frame.